The Starr quote screen has three failure paths that go wrong. A malformed response from the quoting service raises an unhandled XML error in the completion handler, so the user gets no clear outcome. When preparing a submission fails with an exception, the method returns 0, which callers cannot tell apart from a real result and which its own summary documents. When an aircraft has no catalogue names, the aircraft list keeps the rows from the previous aircraft. Each case should report a clear failure to the user rather than crash or carry over stale data. The London engine has the same problems.

Today the response handler creates the XmlWriter on the result file before it loads the response into the XmlDocument. If `doc.Load` throws an XmlException, nothing catches it. The writer is never closed, so the file is left empty and still open, and `ParseResult` never runs. I want to load the document first and create the writer only after the load succeeds. The load, write, close and `ParseResult` go together inside a try. The catch handles only XmlException, because that is the malformed-response case. In it, `labelStatus` reads "Failed" in red and `textBoxComments` says "An invalid response was received.". The button and waiting-bar reset after the block still runs on this path. I am keeping the catch narrow on purpose, so that unrelated errors stay visible.

`PrepareForm` returns -1 when an aircraft has no catalogue match, but its catch-all exception path returns 0. Both should mean "do not submit", so the exception path should return -1 too, and the doc comment should say so. 0 probably looks like a usable file index to a caller. I still need to check the callers to confirm they treat -1 as the single failure value.

The aircraft lookup calls `Starr_Aircraft_List.Clear()` only inside the branch where `tmpString` has names. An aircraft with no names therefore keeps the previous aircraft's rows, and the matching that follows works from stale data. Clearing the table before that check leaves it empty in that case, which probably leads to the no-match result. The London engine has the same three problems (`LANSAVIK_Aircraft_List`, its `return 0`, and the unguarded load), so it gets the same treatment.

Tests should cover three cases. Malformed response bytes should produce the "Failed" status and the invalid-response comment without calling `ParseResult`. A thrown exception inside `PrepareForm` should return -1. Preparing an aircraft without catalogue names right after one with names should leave the list empty.